The load routine for the service type overview stores the pending request in a local variable spelled "repsonse". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and behaviour must stay exactly the same.

In the overview's load path, the task from client.GetAsync for ServiceType/{DetailDataInfo.PKID} is kept in a local named repsonse. It is not awaited at that point. The same task is passed to apiHttpClient.GetFromJsonAsync and, if the load fails, to PopupMessageBox.ShowError along with jsonFromResponse?.Message. Nothing is broken at runtime. The problem is only the typo, which makes it harder to follow the shared task that the nearby comment describes.

I will rename the local to response in its declaration and in both places it is used. I am doing it by hand and not with a wider search-and-replace, because the variable is scoped to this method and there are only three occurrences. Missing one would cause a compile error, not a silent change. Because it is a local, no other file depends on the name. The existing comment already calls it the request task, so the comment stays as it is. There is no behaviour to test. A successful build is enough to confirm the rename, and existing tests for the load and error path, if any, should still pass unchanged.